Several handlers in the GridPlus main form use the locals `num` and `num2` for values that each have a clear meaning. In the refine and coarsen handlers they hold the M and N refinement factors. In the grid-properties and grid-labels menu handlers they hold the chosen tag and each menu item's tag. In the color-bar setup, `num` holds the property type. These names make the code hard to read and review, and it is easy to swap M and N by mistake. The locals should say what they hold, and behaviour must stay exactly the same.

The refine handler reads the remembered factors from GridRefine.MFAC and NFAC into `num` and `num2` and raises each to 1 if it is below 1. It wraps them in GridFactor objects and shows frmFactors. On OK it reads Count - 1 back into the same two locals. Only if both are positive does it store them back and call curvilinearGrid.Refine with them. The coarsen handler does the same after the dialog and calls Coarsen. The problem is that `num` is the M-direction factor and `num2` the N-direction factor, but nothing in the names says so. Refine and Coarsen take them in a fixed order, and an M/N swap would be hard to spot in review.

The two menu handlers are simpler, but they have the same issue. Each converts the sender's Tag with Convert.ToInt16 into `num`, and each item's Tag into `num2`, to set Checked. It then casts `num` to GridProperties or GridLabels on the active CurvilinearGrid. The color-bar code stores `(int)grid.PropertyType` in `num`, uses `num > 0` for visibility, and switches on it cast back to GridProperties.

I will rename rather than restructure. `mFactor` and `nFactor` match the MFAC/NFAC pairing and the mFac/nFac GridFactor variables already beside them. In the menu handlers, `propertyType` and `labelType` match the properties they end up assigned to. `itemValue` names the per-item tag compared against them. The color-bar local becomes `propertyType` as well. Each of these locals is declared within its own handler, so reusing a name across methods causes no conflict.

I could also drop the redundant int round-trip in the color-bar code or tidy the fully qualified global:: names. Both would widen the change beyond naming and make it harder to confirm that nothing moved, so I leave them. The same goes for the Convert.ToInt16 calls. The comment notes that a Tag which does not fit a short throws, and I leave that behaviour untouched.

I must keep every use consistent within each method. The refine handler reuses the same locals for both the initial clamped values and the post-dialog Count - 1 values, so both assignments and the `> 0` check must switch together. Argument order into Refine and Coarsen must stay M then N. The existing comments refer to MFAC/NFAC and GridFactor, not to the old local names, so they need no edits. Nothing outside these methods should reference these locals, since they are method-scoped.

This is a pure rename, so a test should pin down that behaviour is unchanged. Refining with a dialog result of Count 3 and Count 2 should call Refine with factors 2 and 1 in that order, and update MFAC and NFAC to match. Coarsen should do the same. Leaving either factor at zero must leave the grid and the remembered factors as they were. Picking a properties or labels menu item should check only the item whose Tag matches, and set PropertyType or LabelType accordingly. The color bar should be hidden when the property type is not greater than zero.